The custom-music dance speed menu entry is wired to three handlers whose names call them "debug" dance speed handlers. They are not debug code. They change the speed used with the player's own music, and the entry's help text says so. The names mislead anyone reading or changing the menu code, who may treat them as throwaway debug hooks. The handlers should be named after the custom-music speed entry they serve. Menu behaviour must stay exactly the same.

Right now meDanceSpeedCustomMusic subscribes its Selected, SmallIncrease and SmallDecrease events to meDanceSpeedDebugSelected, meDanceSpeedDebugSmallIncrease and meDanceSpeedDebugSmallDecrease. The bodies are plainly about custom music. The increase and decrease handlers call ChangeDanceSpeedCustomMusicAndUpdateMenuText with m_iCustomMusicDanceSpeed plus or minus GLOBALS.iCustomDanceSpeedGranularity. The selected handler checks m_SceneManagerDance.InFrameAdvanceMode(). The only problem is the "Debug" label. It suggests these handlers could be stripped from a release build, or reused for some other debug entry, and both would be wrong.

I'll rename the three methods to meDanceSpeedCustomMusicSelected, meDanceSpeedCustomMusicSmallIncrease and meDanceSpeedCustomMusicSmallDecrease. That matches the field name and the existing ChangeDanceSpeedCustomMusicAndUpdateMenuText helper. I'll update the three subscriptions where the menu entry is built. I could add a comment saying the handlers are not really debug-only. Renaming is cleaner, because the name is the thing that misleads. The bodies stay exactly as they are, including the existing check and comment in the increase handler. This is purely about naming.

The methods are private, so the project probably has no other references. Still, I'll search the file for any other uses of the old names: another menu entry hooked to them, or a place that unsubscribes, before the old names go away. Any leftover reference would break the build, so the compiler catches most misses. A behavioural check only needs to confirm three things. Selecting the custom-music entry still does what it did in frame-advance mode. The small increase and decrease steps still move the custom-music speed by the granularity and refresh the menu text. The increase path still reaches the buy screen at the same step as before.